In the offset panel of the survey field book, the left/right distance, left/right offset and up/down inputs take their distance units and decimal places from the application-wide settings. Other measurement screens are moving to the open document's own units and precision. So a job whose units or precision differ from the app defaults shows these offsets in the wrong unit or with the wrong number of decimals. These three inputs should format their values using the document's distance type and distance precision, so every panel of a job reads the same way.

Right now the view setup assigns `DistanceType` and `DecDigits` on the edit components of `leftRightDistanceInput`, `leftRightOffsetInput` and `upDownInput`. All three read from `Activity.ApplicationSettings.DistanceType` and `Activity.ApplicationSettings.DistanceDecimals`. That ties this panel to the app's global preferences instead of the document being edited. Related screens are being pointed at `Document.LineStore.Units` and `Document.LineStore.Precision`. If this panel stays behind, the same job shows a distance with one unit or precision here and a different one elsewhere.

The fix is to read `Activity.Document.LineStore.Units.DistanceType` and `Activity.Document.LineStore.Precision.DistanceDecimals` for all three inputs. The up/down input is a vertical value, and some sibling screens now give their vertical fields `Precision.HeightDecimals`. That raises the question of whether `upDownInput` should take height decimals too. This panel already used plain distance decimals for up/down, so I keep `DistanceDecimals` for all three. Switching the vertical field would be a separate behaviour change that needs its own decision. Two of the other screens cast the decimals to int and this one doesn't, which suggests `ApplicationSettings.DistanceDecimals` was already an int. I should check what type `Precision.DistanceDecimals` is here; if it isn't assignable to `DecDigits` as is, it needs the same `(int)` cast.

The rest of the setup keeps its current order: `MinValue = 0` with `CheckMinValue`, the sign carried by the toggle buttons, and the caption handlers on `OnChangedValue`. Formatting is still set before any value is loaded, so the first display already uses the document's settings. One risk is `Activity.Document` or its `LineStore` being null when this view is built. Other panels in the same activity dereference the same path, so it is probably populated by then, but that is worth confirming. Further screens that still read `ApplicationSettings` for distance formatting need to move the same way.

A test should open a document whose distance type and distance decimals differ from the application settings. It should check that all three inputs show values in the document's unit and precision, and that a value entered and read back round-trips through the document's units. The non-negative minimum and the toggle-driven captions should behave as before.